Our special-move classes name the character they act on `member`, even when that character is an enemy, such as in Mass Weaken, Mass Slow and Leg Shot. The name suggests a party member and makes the code misleading to read. Every SPM's ExecuteSPM should use one consistent name that clearly marks the affected character as the target. Game behaviour must not change.

In SPMMassWeaken.ExecuteSPM, the character fetched from SPM.mReg.charList.Get(target) is stored in a local called `member`. It then drives the ATK debuff amount, the Buff constructor, and the coordinates for the SPM_WEAKEN and BAS_ATTRIBUTE_CHANGE effects. For a debuff that lands on enemies, `member` is the wrong word. The same pattern repeats in MassSlow, LegShot, LegStrike, MagicShield, Meditate and MassHeal. I'll rename the local to `chrTarget` so it pairs with the existing `chrActor` parameter and follows the `chr` prefix already in use.

This is a pure rename of a local variable. The arithmetic, buff duration, effect IDs, priorities and the catch/log block all stay as they are. Choosing a neutral "target" over separate ally and enemy names keeps one convention for heals and debuffs alike. The other SPM subclasses probably need the same treatment, so I'll search for leftover `member` locals in ExecuteSPM bodies. No behaviour test is needed beyond compiling. Any existing tests of buff amounts and effect queueing should still pass unchanged.